When a line of data is saved from the line-entry window, the file header can carry the wrong month and year. It takes the period from the main window, not from the period chosen in the data-entry window whose folder is written. The header should name the period actually written.

This routine builds the header of the file it writes. It takes s_MM from STAT.Text_MM and the two-digit year s_YY from STAT.Text_YYYY. The data itself, though, goes to the folder chosen on STAT_VV, which has its own Txt_MM and Txt_YYYY. If a user sets 2025 and month 1 on STAT_VV while the main form still shows another period, the file lands in the 2025 folder but its header names the other month and year. The fix is to read both values from STAT_VV's fields, since that is the period the write uses. Keeping the two forms in sync would be more fragile.

Parsing is unchanged: CInt on the trimmed text, N_Char for the month, N_Char_ with width 4 and then the last two digits for the year. Empty or non-numeric input on STAT_VV will probably still throw, as it did before. Other routines that may read STAT's period for the same purpose still need a look. A test should set STAT_VV to 2025 and month 1, save a line, and check that the header in the written DAT_25 file names that period, not STAT's.